The number of times per cycle (CycleCount) on frequency models is not typed as an integer, even though it is always a whole count. That forces casts wherever it is used. It should be a plain integer across the frequency model, and the existing results should stay the same.

The frequency helpers in this file pass model.CycleCount into the decimal overloads of GetCountByDay and GetDayByCount. They cast it explicitly with (decimal) first. In the related interval calculation, CycleUnitCount / CycleCount * Cycle is wrapped in an (int) cast. Both casts exist only because CycleCount is not an int today. Once the property becomes an int, the interval expression is already int arithmetic and the cast can go. Here, the (decimal) cast becomes redundant because int converts implicitly to decimal. I keep the overloads' cycleCount parameter as decimal. Their division must not truncate, as in the example of 6 times a day with 3 tablets giving 2.5 days. Narrowing the overload signature to int would silently change that.

Every implementer of IFrequencyCalc and any mapping or persistence of CycleCount still needs a look for the type change. Stored fractional values, if any exist, need checking too. Tests should pin that GetDayByCount still yields 2.5 before flooring and 2 with isFloor for the 6-per-day case. They should also pin that the interval for 1440 / 3 * 1 is 480.